The play/pause button in WatchView's top bar is held in a local named `pip`. That name suggests picture-in-picture, but the button only toggles pause. The local should be named for what the control does, so readers don't misread the top bar's layout. Behaviour must not change.

In WatchView the top DockPanel builds a button around `_pipPlayIcon`. Its handler awaits `_videoHost.TogglePauseAsync()` and writes any exception message to `PlaybackStatusText`. The button then gets the tooltip "播放/暂停（空格）", is docked left and is added to `top`. The local `pip` is misleading because the control is a play/pause toggle, not a picture-in-picture control. I'll rename it to `playPause` everywhere it is used in that block: the declaration, the ToolTip, DockPanel.SetDock and Children.Add.

I'm not touching `_pipPlayIcon` or `_pipNext`. They are fields that other parts of the class probably reference, and renaming them would spread the change. This is a rename of one local only, so the handler, tooltip, docking and order stay exactly the same. I should check that `playPause` doesn't collide with another local in that method. No new test is needed. A build and a quick check that the button still toggles pause should be enough.